Restoring a backup from the cloud quietly does nothing when the server returns an empty or null body, so the user never learns the restore failed. That case should report a clear error. Separately, the reset card in the settings layout ends up in the wrong place and should sit in its intended position.

In the cloud restore path, the response is read to a string, deserialized with JavaScriptSerializer into a nullable PostalDatabase, and all the work happens inside an `if (cloudDb != null)` block. A null result, which probably comes from an empty body or a literal "null", falls through that block silently and looks like success. I want to throw an InvalidDataException with the message "The server returned an empty backup." right after deserializing. The surrounding handler probably turns that into a message for the user, but I still need to check that it catches InvalidDataException and does not swallow it. I am leaving the existing null check in place since it is harmless. A test should feed an empty or "null" payload and expect the error to be reported, with the local database left untouched.

In the layout code, the panels are stacked with BringToFront on paddingSpacer1, pnlCloud and paddingSpacer2, but pnlResetCard gets SendToBack. With docked controls, z-order decides position, so SendToBack probably puts the reset card at the wrong end of the stack. Calling BringToFront instead keeps it in the same ordering sequence as the other panels. I should check visually that it now appears after paddingSpacer2.